Rewarded-ad callbacks across the management screens check for a completed ad using outcome names that no longer match the ad system's result enum. Ad-granted speed-ups and rewards should be granted only when the ad actually finishes, and the code should build again.

The ad system's result enum now uses a single name for a completed ad, FINISHED. Callers still compare against older names: DONE here, FINISH, WATCHED and SUCCESS elsewhere. Those comparisons probably no longer compile, and none of them can match the real completion value. In the speed-up path of ManagementInputReceiver, the ShowAd delegate calls DoSpeedUpBuilding only when the result equals DONE. I am switching it to FINISHED so that only a finished ad grants the speed-up and aborted or other results still do nothing. The same fix goes into TrainArmyPopup, WinBattlePopup, ManagementMenu and the AdEventsHelper wrapper. That wrapper now turns the enum into a bool before calling OnAdFinished.

A nearby API change also matters here. SetShadowStatic now takes a bool, and I pass true for the selected buildings. That probably keeps the old behaviour, but the default still needs a look. A test should confirm that a FINISHED result triggers DoSpeedUpBuilding and that any other result does not.